Several accessor methods take an integer position but name the parameter misleadingly. GetAdditionalLanguageName and GetAdditionalText call it "text", and GetAnswer calls it "choice", which reads like an AnswerChoice enum value. Their doc comments also refer to an "i" that doesn't exist. Callers and readers can mistake positional lookups for value lookups. The parameter names and docs should say plainly that these are indexes, with no change in behaviour.

GetAdditionalLanguageName(int text) returns additionalLanguage[text]. GetAdditionalText(int text) uses additionalLanguage[text] as an enum and casts it to look up QuestionConstants.AdditionalText. GetAnswer(int choice) returns answers[choice], and its own comment already warns that the value is a display position, not an AnswerChoice. Naming that parameter "choice" contradicts the comment and invites confusion with the nearby method that does match by AnswerChoice through Find. The "text" name is simply wrong, because the argument is a list position. I'll rename all three to "index" and update the param tags and summaries ("at index i" becomes "at index") to match. Bodies stay the same apart from the identifier.

While I'm in that validity check, I'll collapse the temporary variable and the redundant "a != null ? true : false" into a direct "Find(...) != null" return. It is logically identical. In C# a parameter rename can still break callers that pass named arguments such as text: or choice:, so I need to search the project for those before finishing. Positional callers are unaffected. No new tests are strictly needed, but existing tests should confirm that GetAnswer still returns by position and the choice check still matches by enum value regardless of order.